Double-clicking a row in the second grid sometimes opens the wrong gestión or porte. The grid is refreshed before the row's id is read, so the id comes from whatever row now sits at that position. The record the user actually double-clicked should open.

Today DataGridView2_CellDoubleClick first reloads the grid. It calls CargarMisGestiones when _permisos contains "ver_gestiones" and CargarMisPortes otherwise. Only after that does it read columna1 from Rows(e.RowIndex).Cells(0). If the reload changes the order or number of rows, e.RowIndex points at a different record. If the new data has fewer rows, the lookup can even fail. The id has to be captured from the row the user clicked, before anything refreshes the grid.

The fix is to read columna1 once, right after declaring it and before the permission branch. The two identical reads inside the branches then go away, along with the comment that describes the old ordering. I keep the reloads themselves, because later code in the handler may rely on fresh data; that still needs a look. Header double-clicks give e.RowIndex = -1, and the handler probably needs a guard for that. A test should sort or change the data between load and double-click, then check that the opened id matches the clicked row.